Arcs exported from in-place families and linked models land in the right place, but their orientation is wrong. Only the centre and end points get the model transform, so an arc in a rotated or translated link keeps its untransformed start direction and normal. The direction columns are also filled from a mix of X- and Y-direction components, not the arc's actual start direction. The sweep angle is always the smaller angle between the ends, so an arc sweeping more than half a turn is exported too short. The fast-geometry triangle blob can also carry unused trailing bytes. Exported arcs should match what Revit shows.

In the arc export branch, I take the first and last tessellated points and the centre, and when sFilter is empty I push those through exInfo.m_tModelXForm. The direction data does not get that treatment. The row is built from arc.XDirection.X, arc.YDirection.Y, -arc.YDirection.X and arc.Normal raw. That tries to rebuild the X direction from Y components, and it never sees the transform. Separately, rad comes from v1.AngleTo(v2), which is unsigned and capped at pi. A three-quarter arc therefore comes out as a quarter arc. The full-circle case is only caught by the FuzzyEquals check.

My fix is to capture xDirArc and normalArc alongside the points and transform them with OfVector when the points are transformed. OfPoint would be wrong for them because it would add the translation. I then write the X direction and normal straight into the row. For the sweep I use AngleOnPlaneTo(v2, normalArc), which measures counter-clockwise about the normal and gives the full range up to 2π. It has to use the transformed normal, so that the angle is measured in the same frame as the transformed end vectors. I keep the FuzzyEquals override for closed circles, since a closed circle's equal end vectors would otherwise give a zero sweep. The radius stays arc.Radius. That is probably fine for rigid link transforms, but a scaling transform would need a look.

In the fast-geometry path, meshBytes is probably allocated larger than the data that is written. Trimming it to pos before storing it in the Data column keeps the blob exact. The added using alias for System.Windows.Forms.Form probably resolves an ambiguity with another Form type in scope.

A test should put an arc with a three-quarter sweep inside a generic element in a rotated linked model. It should check that the exported centre, the X direction and the normal all turn with the link, and that the sweep is 3π/2 rather than π/2.